Several overtime-related repository queries have no tests. These are the exceptional-item-type list joined to overtime apportionment, the company-and-date exceptions list with employee names, and the flexitime calculation for a clock number over a date range. They feed overtime splits, exception screens and flexitime balances, so a regression would go unnoticed until users see wrong figures. I want database-backed tests that pin down what each one returns: which rows are included or left out, in what order, and how the flexitime scheduled, worked, adjustment, balance and current figures add up. The tests must keep passing whatever day they run on.

I am adding coverage for three repositories next to the existing overtime tests. They already use the in-memory Database fixture and seed rows with raw INSERTs, so I follow that pattern. For `EXCEPTIONALITEMSTYPESOvertimeApportionmentRepository.GetListForIdAndType`, I expect the query to list every exceptional item type by name, with `OTA_Time` taken from apportionment rows of the given OTD code and type. It should reach the type through the exceptional record that `OTA_Type_Id` points at. A type with no apportionment should still appear, with 0. I seed types "Bonus" and "Call out", and record 10 as a call-out. Asking for code 5 should give "Bonus 0" and "Call out 90". Asking for code 6 should give all zeros, which shows the join keys on the OTD code and does not just pick up any apportionment.

For `ExceptionsEmployeesRepository.GetListExceptionsByCompanyAndDate`, the rows need to separate the filters. Employee 9 is in company C2 and must be left out. Employee 7 has a second exception on the next day, which must also be left out. I pass a date with a 15:00 time. Stored shift dates are midnight values, so this checks that the comparison is on the day and not on the exact timestamp. I expect Ann before Bob, which probably means the query orders by employee name rather than by exception code. Bob's exception has the lower code, so the test would catch the other order.

The flexitime calculation is the tricky one. It probably decides which period is current, and caps the scheduled time, against the real current date. With fixed dates the result would drift as the calendar moves on. So I add a small private helper that formats `DateTime.Today` plus an offset in the same "yyyy-MM-dd 00:00:00" form the other inserts use, and build every flexitime, activity and absence date from it. I call `getFlexiCaculatedRecordsByClockNoDate` from four days ago through today.

The setup works like this. Rota R1 is a one-day cycle with working day D, whose contracted hours are 08:00 on the 1899-12-30 base date. That should give 480 scheduled minutes every day. There are three periods. The first is past, from day -4 to day -3, with 10 manual and 30 carried. The second is current, from day -2 to day +2. The third starts at day +3, outside the range, so the list should hold two periods. Scheduled should be two days in the first period plus three days (-2, -1 and today) in the current one, which is 2400 in total. That confirms the current period is cut off at today. I leave a short comment saying so. Worked should be the 500 and 400 activity minutes plus the 60 absence minutes, which is 960. That also shows absence counts toward worked time. Adjust is the 10 manual minutes.

I write the balance as the sum 30 + 960 + 10 − 2400 rather than a single literal. That way the formula (carried plus worked plus adjust minus scheduled) can be read straight from the test. Current should be 400, the worked time that falls in the current period, and `IsCurrent` should be true. If any of these differ when I run the test, I need to read the calculation again rather than bend the expectation to fit.

Production code should not need to change. This is test-only work, and the same round of work adds similar coverage for messages, company lists and reference lists elsewhere. The main risks are date-sensitive behaviour and ordering assumptions, and the test is built to pin down both.